The scenario file library is tied to the Silverlight 5 build of the Liquid Technologies XML runtime, so it only works in a Silverlight host. We now need to read and write scenario files from ordinary .NET Framework 4.0 applications such as desktop tools, services and test harnesses. The library should build and run against the .NET 4.0 edition of the runtime. Files must load and save exactly as before: the same attribute names, the same defaults (Version 3, HasPatientDescription false), the same whitespace handling, and the same validity tracking. Existing scenario files must stay compatible.

The scenario class imports `LiquidTechnologies.Runtime.Silverlight50` at the top. It also spells out that namespace in every serialization attribute. `AttributeInfoPrimitive` is used on Version, EditorName, EditorVersion, MinimumExecuterVersion and HasPatientDescription. `ElementInfoSeqPrimMnd` covers ScenarioType, DefaultLanguage and TargetedManikin. `ElementInfoSeqPrimOpt` covers EstimatedMinutesToRun, EstimatedMinutesToDebrief and Author. Each of these attributes names `Conversions.ConversionType.*` and `WhitespaceUtils.WhitespaceRule.*` through the full Silverlight50 path. So the class is bound to the Silverlight runtime in two separate ways.

The need is simple: a desktop .NET 4.0 process cannot reference the Silverlight assembly. Changing the `using` directive alone is not enough, because the fully qualified names inside the attributes would still point at Silverlight50 and fail to resolve. Every qualified reference has to move to `LiquidTechnologies.Runtime.Net40`. I could add a namespace alias, or drop the qualification and rely on the `using`. That would shrink the attributes, but these classes are written in the generator's fully qualified style, and keeping that style makes future regeneration or side-by-side comparison easier. So I'll do a straight namespace substitution and leave the argument lists alone. Default value strings such as "3" and "false", the "IsValid*" member names and the "-1" facet placeholders all stay as they are.

The main risk is that the two runtime editions may not expose identical members. This class uses `ConversionType.ui4`, `string_`, `boolean` and `integer`, plus `WhitespaceRule.Unspecified` and `Collapse`. Some sibling classes use other spellings, such as `T_ui4`, `WSR_REMOVEALL`, `Int32` and `Double`. I need to confirm each name used here exists in the Net40 enums; otherwise the compiler will reject it.

`BigInteger` needs similar care. The EstimatedMinutes properties return `BigInteger`, and with no `System.Numerics` import it probably resolves through the Liquid runtime namespace. I should check that the Net40 runtime still provides that type. I should also check it does not clash with `System.Numerics.BigInteger` if that assembly is referenced.

The same switch has to happen across the other generated classes in this namespace. That includes attribute usages, direct calls like `Conversions.ui4FromString`, and exceptions like `LtInvalidStateException`. The project file must reference the Net40 runtime assembly instead of the Silverlight one, and I need a search to confirm no Silverlight50 reference survives. `Enumerations` is also being made partial, and a few enums are leaving that file. I need to check that every remaining user of `CtgPatternEnum`, `SexEnum` and `WeightUnitEnum` still resolves to a definition.

A test should round-trip a representative scenario file under the Net40 runtime and compare the result with the input. It should also pin down the defaults: Version 3 on a fresh object, HasPatientDescription false, and the optional elements absent until set. It should check that string values with extra internal whitespace collapse as before, and that the `IsValid*` flags on optional elements and defaulted attributes drive whether they are serialized. A file saved by the Silverlight build should load unchanged, so compatibility is shown rather than assumed.